The offset-selection loop wraps the centre distance in a second absolute value even though it is already non-negative. This redundancy makes the tie-breaking logic look more involved than it is. The tuple should record the centre distance as computed, with the chosen offset unchanged.

For each candidate offset, the loop computes `centreDistance` as `Math.Abs` of the average signed distance between the shifted grid indices and the midpoint of `upGridIndex` and `lowGridIndex`. It then stores `(offset, maxLots, Math.Abs(centreDistance))` in `maxLotsAndOffsetMapList`. The outer `Math.Abs` never changes the value, because the input is already non-negative. The list is then used to pick the offset with the lowest peak, then the most centred one, then the smallest offset magnitude. So storing `centreDistance` directly keeps the ordering identical and removes the suggestion that the stored value could be signed. Doing the opposite, and dropping the inner `Math.Abs` instead, would leave a signed value in the variable that the comment calls a distance.

This is the absolute value of a mean, not a mean of absolute distances. That choice is outside this cleanup and probably deserves its own look. Nothing else needs to change. A test should check that, among offsets with equal `maxLots`, the more centred offset is still chosen.